In CasTreeCompiler, several local variables have one- or two-letter names. The factory methods RestoreFromImage and both Compile overloads call their new compiler instance `c`, and the PRAGMA parsing block calls its scanner `fs`. In a file this size, those names make the code harder to scan, and `fs` reads like a file stream rather than an Fscan. I would like these locals to have descriptive names so the compiler code is easier to read and review. The change is readability only: compilation, image restore and PRAGMA error reporting must behave exactly as they do now.

Each of the three static factories does the same thing. RestoreFromImage, the Compile overload without a chart of accounts, and the full Compile overload that takes AccountTree and the compileFile delegate all build a CasTreeCompiler in a local called `c`. They then either fill `_fkTable` from the supplied table or run CpT on the tree root, and return the local. Further down, the PRAGMA handling builds an Fscan over the suffix text after the keyword and names it `fs`. It reads up to two numbers into info.OPragma[0] and [1], and on any malformed input it reports Error(PragmaError + oName) and returns.

Nothing here is broken. The problem is that these names carry no meaning. `c` tells the reader nothing, and `fs` suggests a FileStream, which is misleading in a compiler that also works with files. I'll rename the factory locals to `compiler` and the scanner to `fscan`, which matches its type. The type name Fscan would be an option, but it is identical to the type name and would be confusing. Longer names like `pragmaScanner` are unnecessary inside such a short, self-contained block.

This is a pure rename within method scope, so nothing outside these methods is affected. I need to check that neither `compiler` nor `fscan` already names a field, parameter or other local in the enclosing methods, since a clash would shadow or fail to compile. I should also rename every use in the PRAGMA block: IsNumber, Val, Eol, Next, and both Math.Round calls. If I miss one, the build fails rather than behaviour changing silently. The logic stays the same, including the offset `pg + 6` and the order of the Eol checks.

No new test is needed, but the existing tests should still pass. Those that cover a one-value PRAGMA, a two-value PRAGMA and a malformed PRAGMA that produces PragmaError are the ones that matter. So do the tests that exercise restoring from an image and both Compile paths.